The entity-information page, which renders airspace alterations and notes as HTML, does not build in the Android build. It calls into desktop waypoint-window helpers when deleting or editing a user waypoint. Its NOTAM and AUP loops and the airway note lookup also do not match the shared data types. Deleting and editing a user waypoint from this page should work on Android, alteration counts should stay correct when no alterations come back, and airway sections should still show their parent airway's note.

Right now, deleting a user waypoint from the entity page finds its folder through the UserWaypointManager and hands off to UserWaypointsWindow2.DeleteWaypointsCore. Editing goes through UserWaypointsWindow2.ShowStandaloneEdit and passes environment.Interface. Neither fits the Android side. There the waypoint folder screen is WaypointsScreen2, which I'll have expose a static DeleteWaypointsCore taking the same manager, folder and list. Editing belongs to Navigation.Instruments.WaypointEditor, which is given the MainScreen rather than the whole interface, the same shift PlanVirtualRadar gets elsewhere. I keep the existing null-folder guard so that deleting a waypoint with no folder still does nothing.

The NOTAM and AUP loops use a conditional that yields an empty array when alterations is null. Both branches of a conditional need a common type, and alterations.Notams and AupChanges are probably List types here, so the empty fallback becomes an empty List of the same element type. That keeps the zero-count behaviour the comment describes. The sibling categories code gets the identical treatment so the two stay consistent. For airway sections, the parent airway exposes its note as CreatorNote rather than Notes, so the lookup reads that. A test should check a null alterations result with both counts at zero, the delete path on a waypoint whose folder is found, and that an airway section returns its parent's CreatorNote.